The PWR utility class that builds the result-grid text and raises the "save image" notification does not compile. It points at a namespace that cannot be resolved and at handler names that are not declared. The project needs to build so listeners can still be told to save an image of the result grid.

This partial class spans at least two files. This file declares the RGSaveImageChanged delegate taking an RGSaveImageEventArgs. The other half declares a second RGSaveImageChanged with a different signature (sender, id, data array, index, grid type) and the OnRGSaveImageChanged event. With two delegates of the same name in one class, the build fails. I keep the args-based delegate here and drop the other one, so the event takes its type from this declaration. The using of interfaces.services also does not resolve, so it goes, along with the dead usings in the sibling files.

Code in this class probably still raises the event through the names bc and onRGSaveImageHandler. Those names are unclear and nothing defines them. Rather than rewrite every raise site, I add two private read-only properties that return OnRGSaveImageChanged. Each is null while nobody is subscribed, so callers must keep their null check before invoking. I still need to check that each raise site passes an RGSaveImageEventArgs. A test should subscribe to the event and confirm that a save request reaches the handler with the grid data. It should also confirm that raising with no subscriber does not throw.